The subscription popup has two problems. If it opens before ProductManager knows the subscription product, Awake throws, so the price text and small print never get filled. Also, the list items often end up in the wrong order rather than the configured one. The popup should open cleanly even when the product is unknown, leaving the price blank, and should show the list items in the intended order.

In Awake I look up the subscription product with GetProductWithClientID and read localizedPrice straight off the result. The doc comment already says the product must be known before the popup spawns, but nothing enforces that. When the lookup returns null, this throws a null reference and the rest of Awake is skipped. I'd rather not block or delay the popup. Reading the price with a null-conditional passes null into string.Format, which formats it as empty, so the button still shows the trial length. The small print is filled as before. I'll update the comment to match.

The reorder loop reads all children into an array first, then calls children[j].SetSiblingIndex(order[j]). That places child j at index order[j]. But each SetSiblingIndex shifts the siblings around it, so later moves land relative to an already-disturbed list, and the final order only matches for some permutations. The fix is to fill places from the top: for each j, take children[order[j]] and move it to index j. The child being moved hasn't been placed yet, so it sits at index j or below. Moving it up only pushes down children that are still unplaced, and places above j stay as set. This assumes order is a permutation of the child indices with one entry per child.

Tests should pin down two things. First, spawning the popup before products are fetched must not throw, and the price text must still contain the trial length. Second, after Awake the list items must appear in exactly the configured order, including for a non-trivial permutation.